In the activity tip panel, two display problems show up. When matching stops, the one-button label keeps saying "cancel" until the whole panel refreshes, so players see a stale action. Also, when the three-button layout is shown, its friend, fight and match buttons can stay hidden if an earlier state turned them off. The label should follow the matching state in both directions, and the three-button layout should show all of its buttons.

The label update method for m_OneBtnMatchingLabel only writes a value when TeamManager.IsMatching is true for m_CurSelDungeonSheetID and the activity's counter type. In that case it sets the "pvp_cancel" string. When matching stops, nothing writes the label, and a comment admits it stays "cancel" until FlushUI runs again. I want an else branch that restores the join text right here. That text comes from m_CurrentActivitySheet.GetOneBtnShow(), and when that returns "none" it falls back to the "pvp_join" static string. That is probably the same rule FlushUI uses, which I should confirm so both paths agree. Calling FlushUI from here instead would redo far more of the panel than this label needs.

Separately, the branch that activates m_ThreeBtnGo only turns on the container. mBtnFriend1, mBtnFight1 and mBtnMatch1 may have been deactivated by another layout, so I'll activate each one with a null check. The level check that follows may still change their interactability. Tests should cover three things: the label going cancel → join when matching ends, the "none" fallback, and all three buttons being visible after switching from another layout.